The spindle-number parameter of the clockwise spindle-speed function for the Asia machine is tagged with an "integer" unit type. A spindle number is a plain index, not a measured quantity, so this tag is wrong. The parameter should be described as having no unit, the same way other unitless macro and function parameters are being described. The class should also be open to extension from a second source file, like its sibling function classes, and it should stop importing namespaces it never uses.

Today SetSpindleRotationSpeedClockwiseMachineAsia extends SetSpindleRotationSpeedClockWise and exposes SpindleNumber as a FunctionParameter<int>. Its FunctionParameterAttribute sets UnitType to EnumUnitType.Integer. That attribute is only metadata, but it confuses two things: the value's data type, which the generic argument already fixes as int, and its physical unit. Other parameters across the analyzer are being moved to a cleaner set of unit categories, with Text turning into None for integer macro parameters and Distance turning into Length. An index such as a spindle number belongs with None. I am changing only the UnitType on SpindleNumber. Its name and description keys stay exactly as they are, so the localised labels keep resolving.

Next, I am making the class partial, as is being done for FrontTappingCycle and ConstantSurfaceSpeedFunctionON. That lets a companion file add members without touching this one. The constructor, base class and Interprete override stay the same. I am also dropping the imports of the Errors, Functions.Interpolation and Interpreter.Interpolation namespaces, which look unused here. The build will confirm that nothing in Interprete still refers to them.

A test should check by reflection that SpindleNumber's FunctionParameterAttribute reports EnumUnitType.None and keeps its existing name key. It should also run Interprete with a matching spindle number, and with none given so the channel's selected spindle is used, and check the results are the same as before. Elsewhere, any code that switches on the older unit values probably still needs a look.